The textual screen dump of the game shows sprites, text, sliders, buttons and images, but says nothing about the camera. A tester or player driving the game through text cannot tell where the view sits or how much it shows. The screen output should report each camera's position and view size.

The screen-building loop in Program walks every object and looks up its SpriteRenderer, Text, Slider, Button and Image components, and appends a line for whichever ones are present. A Camera component is never queried, so the camera's location and zoom never appear in the output. That matters because the camera follows the player and may change when a stage starts. A text-only session or a test has no way to check what the view is framing.

I will fetch the Camera next to the other component lookups. When one is present, I will append one line with the object name, its x and y position to two decimals, and orthographicSize. This matches the sprite line's "name at (x, y)" form, so the output stays uniform. I use orthographicSize and not field of view because the game is 2D and probably uses an orthographic camera. An object that has both a sprite and a camera would get two lines, which is acceptable. A test should check that the dump includes the camera's name with a position and a size.